The TransactionDetail data row model is behind the database schema. The table now has two more columns: an alternate tax rate per line item, and the date and time a line item was picked up. The model has no way to read or write either one. Code that works with transaction details cannot get at the alternate tax rate or at the pickup timestamp. Please bring the TransactionDetail row class into line with the current table so both values can be read and set like every other column. Existing columns must keep behaving exactly as they do now.

The TransactionDetail row class follows the same pattern as the other model rows in RT2_5.Models. Each database column gets a static readonly EntityColumn that records the owning type, the column name and the CLR type. Key columns also pass a flag marking them as the key. Each column then gets a typed property that calls GetColumnValue and SetColumnValue with that descriptor. The class already covers AllowAllocate, BundleGUID, PickedUp, PickedUpChanged and the rest, but nothing maps AltTaxRate or PickedUpOn. Until the class maps them, the row object cannot expose them.

The cause is simple schema drift, and the same refresh touches other rows: WorkOrder gains WorkOrderNumber, viewPOSFindTransaction gains IsReturned, InvStoreQty gains AllocatedForSOQty, and so on. So the fix is to add descriptors and properties in the established style. I won't reach for a side dictionary or raw DataRow indexing. The existing code plainly expects every column to be a first-class EntityColumn, and anything that enumerates or binds those descriptors would probably miss an ad hoc accessor.

For the types, AltTaxRate is a decimal, like the other monetary and rate fields here. PickedUpOn is a DateTime. One thing I need to weigh is nullability. Nearby nullable columns use nullable property types, for example PickedUp is bool? and OrigTransactionDetailId is long?. A pickup timestamp is naturally empty until the item is actually picked up, and an alternate tax rate may also be absent on most lines. The descriptors themselves use the non-nullable CLR type even where the property is nullable, as with PickedUp. So I will declare both descriptors as decimal and DateTime and expose non-nullable properties. That matches what a WorkOrder column such as VoidedDate does. Whether GetColumnValue<DateTime> handles DBNull gracefully, returning a default or throwing, is something I still need to check in the Entity base. If it throws, callers reading PickedUpOn on unpicked lines will need care, or the property should become DateTime?.

Placement matters only for readability. The file keeps columns alphabetical after Id and CompanyCode. AltTaxRate therefore goes between AllowAllocate and BundleGUID, and PickedUpOn between PickedUpChanged and PrimaryVendor, in both the descriptor block and the property block. The column name strings must match the database exactly, since the descriptor names are what drive the mapping.

Beyond this class, I should check whether anything builds TransactionDetail rows by hand or copies columns explicitly. Candidates include cloning for returns, which would touch OrigTransactionDetailId, and serializers or insert and update statement builders. Any of these may need to carry the new fields through. If a typed DataTable or schema definition is generated alongside the rows, it also needs the two columns, otherwise the lookup by name will fail at runtime.

A test should load a TransactionDetail row from a table that has both columns and check three things: AltTaxRate and PickedUpOn round-trip through their setters and getters, the values land in the columns named "AltTaxRate" and "PickedUpOn", and existing properties such as PickedUp and PickedUpChanged are unaffected. It should also cover reading PickedUpOn when the column holds a database null, so the behaviour there is pinned down rather than left implicit.